When a user is updated without an incident sites list, and that user already has incident locations stored, the update fails. The failure comes from reading the missing list. Such a request should succeed and keep the user's stored incident sites.

In UsersBLL, the update path fetches the stored incident locations with GetIncidentLocationsByOrgIdUserId for the current org and resource. It checks only that this stored list is non-null. Then, for each stored id, it looks through ((UserDBO)userOrganisation).IncidentSites to decide whether that site should be removed. When the request carries no IncidentSites, this read throws. The existing comment already notes that the exception ends up in the catch, so the whole update fails. I'm adding a null check on IncidentSites to the same condition. That skips the removal loop and leaves the stored sites untouched. Treating a null list as "remove everything" would be the other option, but a missing list more likely means "not supplied" than "clear all". An empty list still clears them.

I also need to check whether any later code in this method, such as adding new sites, reads IncidentSites without a guard. Tests should cover three cases: a null list with stored sites succeeds and keeps the sites, an empty list removes them, and a partial list removes only the sites it omits.